Several public and internal names in the web server misspell ordinary words, and the typos are spreading through the code and tests. The static listener list is spelled "Listteners". The method that gathers the machine's addresses is spelled "GetaAllIP". The data-folder helper is spelled "GetDataFloder". A menu click handler is spelled "menuUrlOpend_Click". Anyone reading, searching or calling these names has to remember the misspelling. They should be spelled correctly everywhere they are declared or used, including the tests, with no change in behaviour. Callers, such as the form and the tests, reach the listener list and the data-folder helper by name, so the corrected spellings are what they will use.

In this file, the static readonly List<TcpListener> is named Listteners and the private helper that collects local IPs is named GetaAllIP. StopServer walks Listteners backwards, stopping and removing each entry, then clears it. The startup path calls GetaAllIP, appends 127.0.0.1, builds a TcpListener for each address and port pair, adds it only if no existing listener has the same LocalEndpoint, and passes Listteners to StartServer. None of that logic is wrong. The only problem is the names.

I plan a straight rename with no shims. Listteners is public, so I could keep an obsolete alias that forwards to the new field. That would leave two names for one list and keep the typo alive. The other references to it are probably just the form's browse-menu code and the test classes, so updating them directly is cleaner. GetaAllIP is private and static, so only this file can call it. I rename it along with its single call site. For consistency I also rename RequestProcessor.GetDataFloder to GetDataFolder, update its callers in the INI helpers, the log writers, the wwwroot resolver, the form menu handlers and the tests, and rename the local __dataFloder and the handler menuUrlOpend_Click. I'll still search the whole solution for any leftover old spelling, including designer files that might wire up the click handler.

Behaviour must stay identical. The backward removal loop, the endpoint de-duplication check and the blocking StartServer call are untouched. The existing tests serve as the check once their references are renamed. The form test adds a loopback listener on 8011 and expects it listed in the browse menu. The server test polls until Listeners has entries, and after Stop it asserts that Listeners is empty and that connecting to the port throws SocketException. If these still compile and pass, the rename is complete.